On the debates search page, focusing the date entry should list the available sittings, newest first, as suggestions. Today there is no local table behind that list, so it cannot load. The page needs its own store of dated sittings.

When the date entry is focused with no text, DebatesPage asks datesListDatabase.Get_DebateSession for "select CustomField1 from Debatedates order by Date desc". The DebateSessionDatabase constructor creates only the DebateSession table, so nothing creates Debatedates or a Date column, and that query has nothing to read. I could add a Date column to DebateSession, since the constructor comment says CreateTable only adds a missing table or columns. But that would mix the offered dates with the ordinary session rows. Instead I'm declaring DebateSession here and deriving DebateDates from it with an extra Date property, and creating that table alongside.

Because DebateDates inherits sessionnumber, totalcount and CustomField1, Get_DebateSession can still map the query's rows into DebateSession objects. SQLite matches table names regardless of case, so "Debatedates" in the page's query should reach the DebateDates table. Existing DebateSession rows stay as they are. Whatever fills this table, probably refreshdata, still needs a look to make sure it inserts DebateDates rows with Date set.

A test should pin down three things. Constructing the database creates both tables. The date query returns CustomField1 values ordered by Date descending. An empty table gives an empty list rather than an error.